When a PostgreSQL list of default values is split into separate defaults, the last default can be silently dropped if the token stream runs out without an end-of-input token. Every default in the list should come through, including the final one.

The splitter walks the tokens and tracks nesting. It raises a counter on an opening token and lowers it on EndTokenType or CloseParenthesisTokenType. At depth zero, a CommaTokenType or an Eof token flushes the text built so far into defaults. The comment there claims the text is always cut at an EOF token, so the last default gets flushed even without a trailing comma. That only holds when the tokenizer actually emits an Eof token. If the tokens simply stop, the loop ends with the last default still sitting in the builder, and nothing adds it.

I would rather not depend on the tokenizer always ending with Eof. Instead, after the loop, I'll add whatever remains in result when it is non-empty, and correct the comment to match. I still need to check that the flush at depth zero clears result, so a list that does end with Eof doesn't add its last default twice. Tests should cover three cases: a multi-default list with no Eof token, the same list with one, and a single default.